On the OTP login page, the Logout link's `security` query parameter carries the request's RequestCode, while the form fields on the same page carry its RequestValue. The link should carry the same token as the form, so logout from this step behaves like the rest of the page.

In AccountLoginOtp, the Logout label's Action is built from Application.DefaultUserUrl plus "/logout/?security=" and Request.RequestCode. A comment there notes that the form fields use RequestValue instead. So this page hands out two different values for the same request. Whatever reads `security` on the logout route probably expects the one the forms send. I'll drop the comment and pass Request.RequestValue. I won't change the logout handler to accept RequestCode, because the forms already settle on RequestValue.

The SMS verification step has the same split in its "try another way" and logout links, so those move to RequestValue too. Any other account steps that build `security=` links from RequestCode still need a look. A test should render the OTP page and check that the Logout link's `security` value equals the RequestValue used in the form. It should also confirm that following that link logs the user out.